On a non-Windows system, opening the plot views fails. They each build a temporary JPEG path under the data directory's tmp folder, and that path is joined with backslashes. Outside Windows a backslash is not a directory separator, so the image cannot be saved where the code expects it and the plots never appear. The plots should save and load their temporary images, and display, on Linux and macOS as well as on Windows.

In this plots file, each drawing routine makes a blank Bitmap the size of its picture box (PBox or PBox2). It saves that bitmap as a JPEG named with DateTime.Now.Ticks under strDataDirectory plus "\tmp\". It then loads the file back with Image.FromFile and assigns it to the picture box. On Unix, "\tmp\SC…" is taken as a single filename containing backslashes, not as a file inside the tmp folder. So Save writes a strangely named file beside the data directory, or throws. Either way it does not land in the tmp folder the rest of the code assumes.

The fix I want is a forward slash, which .NET accepts as a separator on both Windows and Unix. I am choosing it over Path.Combine or Path.DirectorySeparatorChar because the same literal pattern is repeated in several other files: the common plot code, the replicate view (including its "treated/1.dat" and LastIndexOf parsing) and MainForm's data directory setup. Keeping one form across all of them keeps the edit consistent and easy to review.

The tmp folder still has to exist, or Save throws. MainForm's directory creation is probably what ensures that, but it still needs a look. A test should draw each plot on a non-Windows host and confirm that a tick-named JPEG appears under data/tmp and that the picture box gets an image.